The cache reset that makes the menu's leaderboard show the standings with a just-posted score lives in the game's end-of-race interface, not with the score submission. Any other path that posts a score would leave the board showing stale session data. Posting a score should always mean the next board request reflects it.

Today GameInterface calls GPSManager.instance.SetLeaderboard for the race modes (TwoWay, Time for daily_race, and so on). Then, guarded by playModeType != normal, it calls GPSManager.instance.ResetCache so the menu board asks for fresh standings. The invalidation belongs to the act of submitting, but it sits at one caller. It also relies on the mode check matching exactly the cases that submitted a score. Instead of adding the same call to every caller, I put ResetCache inside GPSManager, at the end of the method that submits the score and schedules SaveLeaderboards (probably SetLeaderboard). It runs right after the submission call, not inside the save callback. The block in GameInterface, with its comment and mode guard, then goes.

A race that submits nothing, probably normal mode, should still not drop the cache. I want to check that no caller submits scores in a loop where resetting each time would cost extra fetches. The tests should pin the user-visible effect. After a one-way race ends with 600, returning to the menu shows "PLAYER - 600,ANN - 300,NONE". The menu-to-race steps are shared by the leaderboard and race-end tests, so they become one helper in GameTest.